The checkbox glyph images for the tree control are built at startup by drawing into three 16x16 bitmaps, but the drawing surfaces created for this are never released. Each one holds a native GDI resource until finalization. The startup code should free them deterministically so the control does not leak handles when it is created repeatedly.

Right now the constructor creates three bitmaps, Mixed, Unchecked and Checked. For each one it calls Graphics.FromImage inline as the argument to CheckBoxRenderer.DrawCheckBox. The Graphics objects are never kept or disposed, so each construction leaves three GDI+ graphics objects waiting for the finalizer. With many instances that can exhaust handles or at least cause needless pressure. I'll wrap each FromImage call in a using block scoped to its single DrawCheckBox call. That keeps the per-bitmap structure simple and clear. One shared Graphics won't work because each is tied to its own bitmap.

The bitmaps themselves must not be disposed here. They go into CheckStates.Images under the keys "mixed" and the others, and OnClick compares ImageKey against those keys, so the image list needs them alive. The drawing position (0,3) and the states stay as they are. The drawing is fully done once DrawCheckBox returns, so disposing the Graphics afterward doesn't change what the images look like. A test should check that the three images are still present under their keys and render the same, and that creating many instances doesn't grow the GDI object count.